The dropdown list component misbehaves when parts of it are not wired up. If the expand or collapse button reference is left empty in the inspector, expanding or collapsing throws a null reference and the list gets stuck. If a row has no blink animation, choosing it only updates the internal selection: the label never changes, the list never collapses, and listeners never hear about the selection change. Both buttons and the blink animation should be optional, and a row without a blink animation should behave like one whose blink has finished.

When the list expands, the code hides `ExpandButton`, shows `CollapseButton`, calls `SetListPosition`, and moves into the expanding state. Collapsing does the reverse, zeroes `_targetHeight` and `_targetPos`, sets `_state` to `STATES.COLLAPSING`, and fires `OnCollapse`. Both methods dereference the button fields without checking them. A prefab that omits either button fails on that line, before the state change, so the list stays stuck. I'll wrap each `SetActive` call in its own null check, so a list with only one of the two buttons still toggles the one it has. The rest of the expand and collapse logic stays the same.

Selection is the more serious problem. The select method runs `_items[index].blinkAnimation.Run()` only when an animation exists, then sets `_selected`. The existing comment even says that a row without a `BlinkAnimation` only updates `_selected`, because the label update, the collapse and `OnSelectionChanged` all happen in `OnBlinkAnimationCompleted`. That callback is presumably fired by the animation, so with no animation nothing ever fires it. I'll call `OnBlinkAnimationCompleted()` directly when the row's `blinkAnimation` is null. The call has to come after `_selected = index`, because the completion handler probably reads `_selected`. I considered moving the finishing work into the select method itself, but that would duplicate the handler's logic. Calling the same handler keeps one path, and I'll rewrite the comment to match. It's worth checking that `OnBlinkAnimationCompleted` doesn't assume a completion listener was registered or a blink is in progress. If it unsubscribes from the animation, a null animation there would be a new failure.

There is also a small cleanup in the image-loading code: `wwwLoad.texture` is read several times for the sprite rect and the 4:3 scale calculation. I'll read it once into a local `Texture2D`. Depending on the loader type, each access may build a new texture, so one read is both cheaper and consistent. The scale formula itself is unchanged.

Tests should cover three things. Expanding and collapsing with either button null must not throw and must still reach the expected `_state`. Selecting a row without a blink animation must update the label, collapse the list and raise `OnSelectionChanged` exactly once. A row with an animation must still wait for the blink to finish.